The scene tests sample the same screen pixel coordinates in more than one place, but each test spells them differently. One test keeps its own local constants for the horizontal centre and the lower sample row. Another test writes the raw numbers 320 and 95 inline. If the render size or camera framing ever changes, these spots can drift apart without anyone noticing. I want the shared sample positions to be defined once at class level, next to the existing Left, Right and Middle positions, and every test to use them.

The SceneTests class already keeps Left, Right and Middle as class-level constants. Two other positions are defined elsewhere. The "rising" test declares local constants below = 95, above = 385 and centre = 320. The camera test further down writes 320 and 95 as literals when it calls GlContext.Pixel, and it pairs them with the class-level Middle. So the same two coordinates live in two forms, and a future change to the viewport would need hunting through each test.

I'll promote the two shared values to class level as Centre = 320 and Below = 95. They match the casing of the existing constants. Both tests then refer to them, and the values do not change, so what each assertion samples stays exactly the same. I am leaving `above` as a local constant in the rising test. Only that test uses it, and moving it up would suggest it is a shared layout point when it isn't. I also need to make sure no other local named centre or below in the file shadows or conflicts with the new members. The casing differs, so C# treats them as distinct names anyway. Other tests in the file may still contain literal 320 or 95 coordinates; I'll grep for them and switch any that mean the same screen position.

This is a pure refactor of test code, so there is no new behaviour to pin down. What matters is that the rising test still passes and still checks the lower point lit at time 0 and dark at time 1, with the upper point doing the opposite. The camera test must still find the lower point lit and the middle point black at 0.5.